Several classes in the table-design matrix code and nearby modules refer to Java runtime types through an unclear `pritatix.lang` / `pritatix.util` prefix: base classes, List and Map parameters, iterators, exception types and helpers. These types should be the ordinary `java.lang` / `java.util` types that the rest of the runtime and the Signature attributes expect (`Ljava/util/List;` and so on). Callers should get and pass the same List and Map types they use everywhere else, and throw and catch the same exception types. Behavior, return values and exception messages must stay exactly as they are.

Right now `MxGridMatrixLineAddableSemantic` extends `pritatix.lang.Object`. Its `getPointAddresses` overloads and `getCharacteristicsOnQueryView` return `pritatix.util.List`. It builds results in a `pritatix.util.ArrayList`, walks them with a `pritatix.util.Iterator`, and throws `pritatix.lang.IllegalArgumentException`, `IllegalStateException`, `NullPointerException` and `IncompatibleClassChangeError`, wrapping all but `IncompatibleClassChangeError` with `pritatix.lang.Throwable.__unmap`. `getNaturalCharacteristics` clones through `pritatix.lang.Object.instancehelper_clone`. I can't tell why the `pritatix` prefix is there. Everything about these types points at the Java runtime namespace. The metadata on neighbouring classes gives signatures such as `Ljava/util/List<...>` and `Ljava/util/Map<...>`.

This is a type-identity problem, not a logic problem. `TdDataCellVariable` casts the engine's matrix to `IMxGridMatrixLineAddableSemantic` and calls `getPointAddresses(point).get(0)`. `TdAddressDeserializer` passes an `addLineOperationsMap` down through its `deserialize` methods. If some files spell these types with one namespace and others with another, the interface contracts, the overrides and the casts don't meet. Exceptions thrown under one name also won't be caught by handlers written for the other. So every reference to the Java runtime types needs to use `java.lang` and `java.util`. That covers this class's base type, its return types, its locals and its throw sites.

I could add a namespace alias or a thin shim that makes `pritatix` resolve to the real types. I'm rejecting that. It keeps an unexplained name in the code, and it hides which types callers actually receive. It also has to be maintained forever. Writing `java.lang` / `java.util` directly matches the signature metadata and needs no extra machinery. The `global::`-qualified spelling in `MokuRsDetailAccess` just takes the same renaming inside the `global::` prefix.

The change has to be mechanical and complete, because a partial switch is worse than none. `TdAddressDeserializer` declares `public abstract object deserialize(IDomReader p0, java.util.Map p1)`. Every deserializer constant overriding it must use the same Map type, or the overrides stop matching. The same goes for `deserializeMapElementListForTuple`, `TdDataCellVariable.deserialize`, the enum base class `java.lang.Enum`, and the `java.lang.Class classType` field. `MokuRsDetailAccess.newDeltaDrills` must take and return `java.util.List` to satisfy `IProviderRsDetailAccess`. Other files beyond these probably carry the same prefix, and I'll sweep for every remaining `pritatix.` occurrence. I also need to confirm that `__unmap` on `java.lang.Throwable` and `instancehelper_clone` on `java.lang.Object` exist with the same shapes the current calls use.

Nothing in the control flow moves. `getPointAddresses` still returns null when the point lies outside the matrix. It still throws when the address list is empty or when any address fails `isVisibleAddress`, with the same "Please check: TableDesignMatrix.isModifiablePoint(...) - Point is not modifiable." text. The twin-cell branch still throws "Twin Cell has two point addresses". The count-by-axis getter still throws a NullPointerException for an axis that is neither rows nor columns. `getNaturalCharacteristics` still returns a clone, so a caller changing the array leaves the underlying array untouched. I'll keep all string literals byte-for-byte, including the `IncompatibleClassChangeError` messages that name `ITdLineAddress`.

Tests should pin down four things. `getPointAddresses` returns a `java.util.List` whose elements are the visible point addresses, in the order the method adds them. An out-of-matrix point yields null. A non-visible address raises `java.lang.IllegalArgumentException` with the exact message. A twin cell raises `java.lang.IllegalStateException`. A round-trip through `TdAddressDeserializer` with a `java.util.Map` of add-line operations should also confirm that the deserializer overrides still bind after the rename.